When a deactivated account is detected, the code that shows the warning and shuts the app down assumes a running WPF application on Windows. From a non-Windows platform or with no current Application (for example in tests or headless runs), it fails. It should skip the dialog and shutdown there instead.

Today, when the user turns out to be deactivated, this method calls Application.Current.Dispatcher.Invoke, shows a MessageBox warning that the account is deactivated, and calls Application.Current.Shutdown. As the comment notes, the method may run on a background thread, so Invoke marshals to the UI thread and blocks until the dialog closes. The problem is that Application.Current is null when no WPF application exists, as in unit tests or other hosts, so the call throws. These WPF calls are probably also flagged by platform-compatibility analysis when the project isn't Windows-only.

I'll guard the block with OperatingSystem.IsWindows() and a pattern match on Application.Current into a local app. I'll then use app for both the Dispatcher and Shutdown rather than reading Application.Current twice. Wrapping it in a try/catch would also avoid the crash, but it hides other failures and does not satisfy the analyzer. The comment right after says the return value is still produced in the deactivated case, so skipping the UI should leave that part as it is. A test should check that the deactivated path no longer throws when there is no current Application.